The integration tests still read records back through SQL Server client types. The project is moving its test database to SQLite, so these checks no longer match the helper that runs the lookups. The tests should verify created rows against the SQLite-backed database.

The test creates a TipusEmpleat through the controller. It then builds a "Select * from TipusEmpleat where ID_TipusEmpleat=" query from n.ID_TipusEmpleat and passes it to Auxiliar.Auxiliar.findRecord. It holds the result in a SqlDataReader, and the file imports System.Data.SqlClient. The record check is moving to SQLite, so findRecord probably returns a SQLiteDataReader now. The local variable and the using directive have to follow. I keep the change to the reader type and the namespace rather than hiding the reader behind an interface. The same edit is needed in the sibling tests for Pacient, Quirofan, Ordre, Tractament and the rest, and findRecord itself still needs a look.

The lookup still depends on Create writing the generated key back into n. If that stops happening under SQLite, the query matches no new row. The test should pin down that the row read back after Create exists with that key.